Two things go wrong with mail properties and contact lookups. Writing a user property always creates or looks for it as text, so any property declared with another type can never be set. Resolving a contacts folder to its address book also fails with "Could not find Contacts Address Book." as soon as any address list lacks a contacts folder, even when a later list matches. Both should work as expected.

When setting a user property, the code calls properties.GetProperty(name, OlUserPropertyType.olText) no matter what type the property is declared with. The comment says an existing property of another type makes GetProperty return null and the method return false. So a non-text property either gets created as text or, if it already exists with its real type, is never written. The fix is to pass the property's own Type, which is probably the declared type held by the enclosing class. Callers then get the type they asked for. A test should set a non-text property and check that it is written and reports success.

In the address-list search, the loop over Session.AddressLists shows the error box and returns null on the first list whose GetContactsFolder() is null. That aborts the search before later lists are checked. I want to skip such lists with continue, finish the loop, and only show the same message and return null if oAddyList is still null afterwards. This relies on the match branch assigning oAddyList, which I still need to confirm. Tests should cover two cases: a folder-less list placed before the matching list still resolves, and when nothing matches the error shows once.